Element wrappers in the structure namespace expose CrucialParameters, Description and Name as set-only properties, which callers cannot read. They also do not expose the element's number on its reference line or its start and end chainage. Callers need all of these readable, the chainages also writable, and the same behaviour on every element kind.

Today CrucialParameters, Description and Name on this class are virtual properties with only a setter. In this class the setters discard the value, so nothing can read them back. The class already has GetFromChainage/SetFromChainage, GetToChainage/SetToChainage, GetElementDescription and GetName. It also has the m_native handle. So I can build readable properties on these members instead of adding new storage.

I add an ID property that reads the "ID" field as an int through NativeRecord.Get on m_native and widens it to long. The documentation says the line assigns this number when it lists its elements. I add StartChainage and EndChainage, which forward to the existing from/to chainage accessors. Description gets a getter that calls GetElementDescription, and Name gets one that calls GetName. The CrucialParameters getter returns an empty string, because the base kinds require nothing of the others. Several sibling element classes need the same members. The profile-based classes read through NativeProfile and their own FromChainage and ToChainage members. A test should check the following: ID matches the line's listing, StartChainage and EndChainage round-trip through the existing accessors, and CrucialParameters on a base kind returns an empty string.